The HART modem host communication code still refers to the old Velledex.VELRANEX namespaces, both in its using directives and in its XML documentation cross-references. The shared communication and status libraries it depends on, such as the Hsi interfaces and the Status types, are moving to the Velledex.CCS root. Until this file follows, it points at namespaces that no longer match the libraries it builds against, and its documentation links point at the wrong types. The file should use the new namespace root throughout, so that it compiles and its docs resolve, with no change in behaviour.

Today the HartModemHostComm file imports Velledex.VELRANEX.Communication.Hsi.Interfaces and Velledex.VELRANEX.Common.Status. IHostComm, IHsiConfiguration, EventArgs<IHsiConfiguration> and StatusException probably come from those two namespaces. The doc comments refer to the same types by their full names. The exception cref entries on Initialize, Send, ConfigurationKeysExist, ValidateConfiguration, DefaultConfiguration, OpenCommPort, LoadHsiConfiguration and ConfigureModem all name Velledex.VELRANEX.Common.Status.StatusException. The param doc on OnHsiConfigurationChanged names the full generic EventArgs type over IHsiConfiguration.

The need comes from the rename across the codebase. The other files moving with this one declare their namespaces under Velledex.CCS, for example Velledex.CCS.Communication.Hsi.Common and Velledex.CCS.Communication.Hsi.GenericHsiInterface.Hsi.Common. They also import Velledex.CCS.Common.Status and Velledex.CCS.Communication.Hsi.Interfaces. Once the libraries declare the new root, the old using directives no longer resolve and the file stops compiling. The full names in the crefs will not break the build by themselves, but the documentation compiler will flag them as unresolved and the generated docs will lose their links.

My fix is a plain textual swap of the VELRANEX segment for CCS in every place it appears: the two usings and every cref. I could shorten the crefs to the bare type names, since the usings already bring the types into scope. That would make a second rename cheaper, but it mixes a style change into what should be a mechanical rename. The other files keep full names in their crefs and in code, for instance Velledex.CCS.Common.Status.StatusType.Error. Staying consistent with them keeps this file reviewable as a pure rename. The Velledex.AMS.Public usings for the HART modem driver library are a separate product namespace and stay as they are.

The edge cases are the spots a blind search and replace could miss or break. The generic cref on OnHsiConfigurationChanged has VELRANEX twice, once in the outer EventArgs name and once in the type argument, and both must change. I should search the file for any leftover VELRANEX text in string literals or log messages. Any such hit needs a separate decision, because changing a logged or persisted string is not a compile issue and may matter elsewhere. I should also check that no type name collides under the new root. An example would be Status in Velledex.CCS.Common.Status clashing with something in the AMS driver namespaces, which this file already imports.

Beyond this file, every project that references the renamed assemblies needs the same treatment. That includes the transfer config workspace, the OPC UA communication server client and the HART request builder and response validator that change alongside it. Others surely do too, and I should search the whole solution for the old root before calling it done. Project files, assembly names, default namespaces and any configuration that loads HostComm types by full name through reflection also still need a look. A type string there would fail at runtime, not at compile time.

As for tests, the main proof is that the solution builds with documentation warnings treated as errors, so unresolved crefs fail loudly. Beyond that, the existing HartModemHostComm tests should pass unchanged. They should cover Initialize with a null configuration throwing ArgumentNullException, Send with a null hostspec doing the same, and a configuration change event triggering reconnection. Those tests pin down that behaviour is untouched. A solution-wide check that no source file still contains the old VELRANEX root would stop stragglers from coming back.